Several UI test classes each carry their own copy of "create the main window on the UI thread, show it, return it". RelatoriosEmailTests and ArranqueTests each have a private AbreMain. ManutencaoTests and PaineisTests repeat the same lambda inline in their constructors. The copies have already drifted: one also waits for the UI and one does not. I want a single shared way to open the main window the way the program does after login, so the test suites stay consistent and easier to maintain.

Right now RelatoriosEmailTests has a private shared AbreMain. It runs a lambda through Ui.Run that creates a FrmMain, calls Show and returns it. ManutencaoTests and PaineisTests inline the same lambda. ArranqueTests differs: its private AbreMain constructs the form in one Ui.Run call, shows it in another, then calls Ui.Espera before returning. The Ui module already holds the helpers these tests share, such as Run, Espera, Dialogos and UltimaMensagem. It is the natural home for one public AbreMain using the plain create-and-show form that three of the four copies already use. Every caller then becomes Ui.AbreMain().

The edge case is the wait. I don't want to fold Ui.Espera into the shared helper. The menu-permission test and the alerts-panel test in ArranqueTests need the form to settle, since the alerts panel is probably opened as an MDI child during load. The other suites never waited, and adding a wait there could change their timing. So those two ArranqueTests call sites call Ui.Espera explicitly after Ui.AbreMain. The other AbreMain call sites in the files I touch are swapped with no other change, and both private helpers are deleted.

No new test is needed. The existing tests in all four classes still need to pass, especially the two that rely on the explicit wait.